When a value in the ICF data model is renamed and the GOOSE or Sampled Values logical nodes are scanned for references to update, the process crashes if any node has no DOI entries at all. Such nodes should just be skipped so the update finishes.

Right now the code gathers GoCBRef entries from allLGOS and SvCBRef entries from allLSVS by running SelectMany over each node's DOI array. It then walks each entry's DAI to find a setSrcRef whose first value equals oldValue. A logical node with no DOI children leaves DOI null, so the Where call throws an ArgumentNullException and aborts the whole update. Substituting an empty tDOI array when DOI is null makes those nodes add nothing to the sequence. That keeps the query as a single expression and is less noise than filtering out null-DOI nodes with a separate Where first.

Both spots need the same fix. The gocbRef.DAI and svcbRef.DAI accesses have the same risk if a matching DOI has no DAI, and I still need to decide whether to guard those too. A test should build a mix of LGOS and LSVS nodes, some with DOI null and some with a matching setSrcRef. It should check that no exception is thrown and that the matching references are still found.